The roof dialog's numeric input boxes (batten cross-section, batten parameters, eaves plank dimensions, collar-beam edge drilling distances) are all pinned to millimetres through DoubleEdit's MeasureTyp. Users who work in other length units always see and type these values in mm, while other parts of the product are moving to unit-aware length fields. These boxes should show and accept values in whatever distance unit is configured, like the other length inputs, so the application is consistent and users don't have to convert by hand.

Each DoubleBox in this roof form is set up in InitializeComponent the same way: zero decimal places, a dValue of 0, resources applied, and then MeasureTyp set to DoubleEdit.eMeasureTyp.MM. That last setting fixes the control's unit to millimetres. So the batten thickness and width, the batten parameters (Vers, Roof, RidgePurlinDist, LastDist, FirstDist, Dist), the eaves plank (Bohle) dimensions, and the two collar-beam edge drilling distances all display and parse in mm no matter what the user has configured.

The root cause is the hard-coded MM measure type. The DoubleEdit enum also has eMeasureTyp.distance, which I take to be a generic length type that follows the configured distance unit. Other dialogs are being moved from MM to distance in the same pass: the addition dialog, the width/height/length dialog, the tile dialog, and the edit dialog with the HBS and hole-expanding boxes. This form should do the same so no roof input stays stuck in millimetres.

I'm switching every MM assignment in this form to distance and leaving the rest of each block alone. I'm not adding a per-form unit selector or converting values in the form's code-behind, because the control already has the unit abstraction and changing the enum value is the smallest change that uses it. For the same reason I'm keeping decimalPlaces at 0 for now. With coarser units, zero decimals could round values badly. That needs checking, but it belongs to how DoubleEdit handles distance, not to this designer file.

Edge cases. These are designer-generated lines, so the edit has to keep the Designer able to load the form. It only replaces one enum member with another, so it should. It also matters whether the code-behind reads dValue assuming mm, or whether dValue stays in internal units while only the displayed text changes. I still need to look at how the form loads and saves these values. If dValue becomes unit-dependent, the roof calculations would receive scaled numbers. The batten cross-section values and the drilling distances in particular feed into geometry, so a silent factor-of-ten error would be serious.

Other changes needed: every remaining eMeasureTyp.MM use across the project should move to distance, so I should search for any left over. The resx files behind ApplyResources are probably not affected, but an image or label that says "mm" in a caption would now be misleading and should get a look. The related refactor in the addition dialog (namespace and base class) is separate from this form.

For testing: with the distance unit set to millimetres, each of these boxes should show and return exactly what it did before. With another unit, such as centimetres, a stored value should display converted, and typing into the box should give back the same internal value after a round trip. A test should cover at least one batten parameter, one Bohle dimension, and one collar-beam drilling field, check that saved roof data does not change when only the display unit changes, and confirm that no control in the form still reports MM as its measure type.